When an operation fails while the app is connected as a TCP/IP client, the error is shown, but the connection stays open. That can leave the device link stuck or block later attempts. After such a failure in client mode, the connection should be dropped so the user can start clean.

Two operations in this form have identical catch blocks. Each hides the wait form after 1000 ms and shows a localized error box built from ex.Message. Nothing in that block touches _garretraConnection, so a failure partway through a TCP/IP client session probably leaves the socket connected in an unknown state. The next attempt may then reuse a broken link or be refused.

I want to call _garretraConnection.Disconnect() at the start of each catch, guarded by _connectionType == EnumConnectionTypes.TcpIpClientMode. I'm limiting it to client mode because other connection types, such as a server or serial mode, probably handle their own lifetime, and dropping them on any error could be too aggressive. I'm putting the disconnect before HideWaitForm so it happens even if the UI code that follows throws. I still need to check that Disconnect is safe to call when the connection is already closed or was never opened, and that it doesn't throw inside the catch. A test should force an exception in client mode and check that the connection reports disconnected, and that the same failure in other modes leaves the connection alone.